The J23 district battles have no test coverage for suppression, the moment a district is fully taken. Nothing checks that beating a district's boss clears that district and pays out its honour and red-crystal stones. Nothing checks that the map then tells the player about it once, with a popup naming the district, the honour title and the stone count, and stops telling after that. This is the player-facing reward for finishing a district, so it needs regression tests that cover both the map popup and the server side of the boss win.

Today the J23 map test enters the lobby, opens the map from footer_button_05 and checks district progress. District 1 has one rival left, district 2's boss is open and district 3 is closed. It then runs a rival battle and makes sure the same instance cannot end twice. No test fights district 2's boss. No test looks at what the map shows when a suppression is waiting to be told. The prize popup and the boss end path can break without any test failing.

I would cover the popup by extending the existing map test rather than adding a separate one, since it already opens the map. Before entering the lobby I seed the "pvp" state with a pending dialog: district 2, type 1, honorId 2, paidPoint 5, difficultyType 0, clearCount 1. I start GameServer.Server first so the state exists to write into. I probably also need to make sure EnterLobby does not reset it, which still needs a check. Once the map is open, the popup should read "制圧完了". Its message should be "2区を制圧しました。称号「Veteran」緋水晶5個を獲得しました。", and the honour name probably comes from the honour master data. Tapping ok_btn and running a few frames should leave the PvpSuppressionPopup inactive. The rest of the test then carries on, which also shows the popup does not get in the way of the normal map.

The boss flow needs its own test because it changes server state that other assertions depend on. I tap spot_02/spot and expect the offer titled "2区　ボス戦", then press ok. I wait for the helper list to show item_0000, then start the battle through the shared StartBattle helper. The telegram should carry gamemode Pvp23Boss and questid 21. Ending it goes through LoadJsons_PvpBossQuestEnd, not the rival end. Afterwards district 2's userProgressType should be 2, and the profile's freePoint should be 55. That second check confirms the five stones were actually paid, not only announced.

The edge case that matters is "told once". After the boss win, the first district-list load must report dialogFlag with districtNumber 2, honorId 2 and paidPoint 5, and count one cleared district in userClearDistrictCount. A second load must no longer raise the flag. I drive this with LoadJsons_GetPvpDistrictList on a throwaway GameObject and read the result through PvpDistrictListGetter. That keeps it independent of the map's own load timing.

No production code should need to change if the feature behaves as intended. These tests pin the popup's wording, its dismissal, the boss quest id and mode, the progress value after a boss win, the stone payout and the once-only dialog. If any of these fail, that points to the behaviour and not to the tests.